The settings store contract only handles typed serializable objects by key, plus prefix lookup and single-key removal. There is no way to read or write a plain string entry, to group settings by category, to list every stored entry, to remove an entry when I hold the entry object rather than its key, or to wipe the whole store. Entries also carry only a key and a value. I want the store to support categorised string entries with full fetch, store and clear operations, so that callers and UI code can manage settings as records and not only as serialized blobs.

Today the store interface is generic over an entry type constrained to ISettingEntry. It offers Set<T> to serialize a value under a key, Get<T> with a default, GetEntriesThatStartWith for prefix lookup, and RemoveEntry by key. Everything beyond the prefix listing goes through the serialized-object path. The entry itself exposes only Key and Value, so there is nowhere to hold a category, an identifier or a date.

The need is for a string-entry layer alongside the serialized one. I'm extending ISettingEntry with a nullable Id, a Category and a nullable DateValue, and reorganising the store interface into two regions. The string region gets GetEntry by key and by key plus category, GetEntriesThatStartWith and GetAllEntries each with and without a category, SetEntry from a key and value, from a key, category and value, or from a whole entry, RemoveEntry by key or by entry, and ClearAllEntries. Set<T> and Get<T> stay the same in the serialized-object region. I'm adding overloads instead of making category an optional parameter because optional parameters on interface members are bound at the call site, and the category-less forms mirror how callers already use the store. The entry list type becomes List from System.Collections.Generic, now imported, instead of the fully qualified name.

I'm keeping one type parameter for the entry type but naming it ISettingEntry. That name shadows the ISettingEntry interface inside this declaration, and it no longer carries the constraint the old parameter had, so I need to check that this is really what implementers and callers expect. Every class that implements the store, probably the XML-backed one, has to gain the new members. Its storage format has to persist Category, Id and DateValue, and any existing code that names the old generic form needs updating.

Edge cases I need to settle and test: the behaviour of GetEntry when the key is absent; whether key-only lookups match entries in any category or only uncategorised ones; whether a null prefix still returns everything; whether RemoveEntry returns false when nothing was stored; and whether ClearAllEntries empties the store so that GetAllEntries then returns an empty list. Tests should also check that SetEntry followed by GetEntry keeps the category, and that Set<T> and Get<T> behave as they did before.